When LanguageEnum has several names for the same language, the store-building code in this factory handles that language more than once. A store that gets built is also not remembered, so it is rebuilt on every request. Each language should be processed once, and a built store should be cached exactly like a loaded one.

The loop builds articles through an ArticleFactory created for ConfigValues.Instance.TaxType and TaxYear. It iterates Enum.GetValues(typeof(LanguageEnum)). That call returns one entry per enum name, not per distinct value. So a language that has an alias shows up twice, and its key and articles are produced twice, which probably means duplicate adds or wasted work. I'll cast to LanguageEnum and apply Distinct, the same approach the keyword loader and the other factory use, so all three agree. The existing skip of the zero member should still hold.

Second, after the build and the optional structural analysis, the store never goes into Library, and no lookup entry is written for hash to year. A loaded store is cached, so I'll add the built store to Library and register it in lookup with the same pair. Still to check: whether lookup.Add throws if the hash is already present, for example when two builds run concurrently. A test should check that an aliased language is processed once, and that a second request for the same hash reuses the cached store instead of building it again.